The error reporting in the chart control still uses the old, fine-grained MTErrorObj categories: a Chart error type, severities such as Stop, Slop and Bulk, and a Stream action. The error types, severities and actions are being reduced to a smaller shared set. Once that lands, these calls no longer match the available values and the chart code will not build. Each chart error report should use the closest value in the new set. The existing messages and the exceptions passed in must stay exactly as they are, so logs remain useful.

The chart control reports problems through MTErrorObj in four places. The ChartCursor getter and setter catch blocks log with type Chart, severity Stop and action Log. The mouse-leave path warns that DrawingItem is being cleared off the GUI thread (when InvokeRequired is true) with Chart, Slop and None. The catch around mouse-leave uses Chart, Bulk and Stream. With the enums narrowed to a general Error type, Critical and Low severities, and actions such as Log, None and ShowToUser, none of the old types and severities have a direct counterpart. So each call site has to be mapped by meaning rather than by name.

My mapping is as follows. The cursor get and set failures mean the chart state may be inconsistent, so Stop becomes Critical and the action stays Log. The off-thread warning is diagnostic noise, so Slop becomes Low and its action stays None. The mouse-leave catch was Bulk with Stream. Bulk becomes Low, and Stream becomes Log, because streaming has no equivalent in the new set and Log is the closest. All four cursor and mouse-leave reports move to the type Error. I could have mapped every call to Critical so the old Stop and Bulk ordering would not matter. That would overstate routine mouse-leave failures, so I keep the split between high and low severity.

Mouse-leave exceptions will now go to the log where they used to be streamed. That probably changes where they show up, but at Low severity it should not be noisy. The message strings, the null arguments and the exception objects stay untouched. Other callers, such as the chart window and the order placement panel, need the same kind of mapping. A test should confirm the project compiles. It should also check that forcing an exception in the ChartCursor setter records Error, Critical and Log, and that a mouse-leave exception records Error, Low and Log.